SecurePin is a thin wrapper around a 32-byte native record, torn down through native helper routines. The library is moving off native C++ interop, and this type now blocks that. It also offers nothing of its own: callers cannot build a PIN a character at a time, remove the last character, compare two PINs, turn one into a SecureString, or pass one to the smart-card key storage provider. I want a purely managed SecurePin that provides these operations, wipes its contents on Dispose and at finalization, and stays harmless when disposed twice.

Today SecurePin holds a SecurePinImpl pointer to a 32-byte native block. Teardown goes through __dtorDtr. It casts the pointer to the 24-byte NativeRecord24B view, destroys that view through a Module1 routine, and frees the 32 bytes. Then it nulls the field so a second Dispose does nothing. Dispose(bool) runs the same teardown in both branches. The related NativeRecord32A, NativeRecord24A and NativeRecord24B structs, and the purpose of Module1, are unclear; nothing in this file uses them for anything but teardown. All real PIN handling sits behind the native layer.

The surrounding code is also moving to managed code. SmartCard is being rewritten to talk to the card minidriver directly. CurrentReaders now calls SCardEstablishContext through CSC_NativeMethods. CertEnroll imports PFX keys through NCrypt. Those callers need a PIN they can read and hand to NCryptSetProperty, not an opaque native record. So SecurePin has to own its bytes in managed memory and expose what the callers need.

I'll store the PIN as a byte array allocated with GC.AllocateArray and pinned: true. One byte per character is enough for PINs, and a pinned buffer means the collector never leaves moved copies behind. I considered keeping a SecureString as the backing store. But reading it back out for NCrypt or the minidriver needs marshalling each time, and it can't be compared cheaply. The type is immutable instead. WithCharAppended and WithLastRemoved each return a fresh SecurePin, and the caller disposes the old one. The copying this costs is trivial at PIN lengths. A private constructor taking a length, plus a public parameterless one for the empty PIN, covers construction. AreEqualPins uses CryptographicOperations.FixedTimeEquals on the contents. ToSecureString maps each byte to the character with the same code and makes the result read-only. ToPinnedChars produces a pinned char array, optionally with a trailing NUL, which the caller must clear. UnlockCngKey uses it to set "SmartCardPin" on a key handle and clears the chars in a finally block. LockCngKey sets the property with a null buffer to remove it again.

Teardown becomes zeroing the array and swapping in Array.Empty<byte>(). Disposing twice therefore zeroes an empty array and is harmless. A finalizer calling Dispose(false) wipes a PIN nobody disposed. Dispose(bool) becomes private and always runs the same work, as it effectively did before. The edge cases need attention. Removing from an empty PIN yields an empty PIN via Math.Max. Two nulls compare equal, but a null and a PIN do not. IsNullOrEmpty treats both null and zero length as empty. Characters above 255 can't be represented. The byte parameter of WithCharAppended pushes that choice onto the caller.

Elsewhere, CSC_NativeMethods needs NCryptSetProperty overloads that accept a pointer and a SafeHandle, and a Check helper that reports the function name. CertEnroll's smart-card import calls UnlockCngKey before finalizing the key. GetImpl now returns byte[], so every caller that took the pointer must be revisited; SmartCard probably reads the bytes directly when building minidriver calls. The native struct declarations and the Module1 teardown entry points become unused from here and should be removed where nothing else still needs them.

Tests should cover the following. Appending then removing round-trips the contents and leaves the source PIN untouched. Removing from an empty PIN stays empty. AreEqualPins handles null and null, null and a PIN, different lengths, and equal contents. ToSecureString has the same length as the PIN and is read-only. ToPinnedChars adds one NUL slot when asked. After Dispose, Length is zero and the old buffer obtained through GetImpl reads as all zeros. A second Dispose does not throw.